The code that builds the default toolbar layout in CommandTable is harder to follow than it needs to be. The slot values are written into a temporary variable named `array` and then copied into `defaultToolbarItems`, so readers have to trace two names for one array. Tidy this up so the array is built and filled under its real name. The toolbar contents must stay exactly the same.

Right now the method creates an int array of eighteen slots and calls it `array`. It then sets slots 12, 13, 15, 16 and 17 from `GetCommandIndex` for FinCommandID.FirstCommand, Studies, ZoomIn, DrawingFeatures and Legend. Only after that does it assign the result to `defaultToolbarItems` and pass it to `toolBar.Init`. The second name adds nothing. Both variables point to the same array, and the comment just above already describes the placeholder slots. I want to declare `defaultToolbarItems` directly with the same initializer and write the five slots through it. The `-1` entries and the fixed ids, including 29558 at slot 14, stay untouched.

I thought about building the whole array inline with the `GetCommandIndex` calls in place of the zeros. That would drop the placeholder step, but it mixes literal ids with computed ones and makes the comment wrong. Renaming keeps the same shape and the same order of calls, so behaviour does not change. Nothing else depends on the local name. A test, if one exists, should check that the array passed to `toolBar.Init` still holds the same values in all eighteen positions.